The item/amount bean `atn` is being moved into the `cfg.Game` namespace, but config beans such as TDHeroGrowupData still refer to `cfg.atn`. After the move they will not compile, or they will bind to the wrong type. Every bean that holds `atn` lists needs to follow the move so config loading keeps working.

TDHeroGrowupData reads Lv, Hp and Atk as ints. It then reads a size, capped with `System.Math.Min` against `_buf.Size`, and fills `Need` by calling `cfg.atn.Deserializeatn` once per element. Both the property type and the deserializer call name `cfg.atn`. With `atn` now living in `cfg.Game`, those references break. I could add a using alias, or keep a forwarding type at the old name. But these bean files spell out fully qualified `cfg` type names, so I'll rewrite each reference to `cfg.Game.atn`. The read order, the size cap and the per-element deserializer stay exactly as they are, which matters because any shift in reads would misalign every later field.

The same edit has to go into TaskRoundData, TaskActiveRewardData, PuggsyRecruitData, EnchantShopData, EquipAtlasData (Sale, SmithySale, EngravingNeed, ResetNeed) and GrowRewardData. Other beans and any gameplay code that touches `Need` probably need the same change, so I'll search for `cfg.atn`. A test should load a TDHeroGrowupData row and check that `Need` deserializes with the same count and values as before.